The dataset classes for goods, warehouses, awards and customers declare a dedicated typed row class for every stored-procedure table. That includes simple lookup lists such as goods groups, customer traits and customer groups, and read-only logs. Many of these classes only repeat the column list that is already given in the table's column string, and some expose fields nobody reads. The dataset definitions should be trimmed so that typed row classes remain only where the code really uses their properties.

Right now DS_Towar defines sp_twr_GrupaSlownikPobierzRow and zzs_loh_PobierzTowarListaRow. Each one derives from Cl_Wiersz and just maps columns through Pole<T>(). The same columns are already declared in the column string passed to Cl_Tabela ("grt_Id:Int32 grt_Nazwa:String" and "tw_id:Int32 tw_symbol:String tw_nazwa:String tw_opis:String"). The tables are probably only bound to lookups or grids by column name, so the typed accessors add maintenance cost and nothing else. The same pattern shows up in DS_Magazyn, in the award log table in DS_Nagroda and in the customer trait and group dictionaries in DS_Kontrahent.

My plan is to type these tables as Cl_Tabela<Cl_Wiersz> and delete the row classes. I'd rather do that than keep the classes and trim their properties. The column schema stays intact in the string, so binding by column name keeps working, and the generic Cl_Wiersz can still read values by name. Tables whose typed properties are actually used, such as the award-to-hand-out table with its settable wydaj, keep their row classes. In those I only drop members nobody reads, like na_tw_id and the duplicated kp_punkty.

Anything that casts rows to the removed types, or reads properties like grt_Nazwa or tw_symbol through them, will stop compiling. So I need to search the forms and logic that fill or read these tables and switch those reads to column-name access, or confirm they only use data binding. A build is the main check. Beyond that, a quick test should fill each affected table from its procedure and confirm the columns and values still come through by name.